The registration validators turn each field's stored value into text for the string checks by repeating the same null-guarded conversion inside every rule. That pattern appears many times across the required and optional field rules, and again in a second user validator. Each copy indexes the dictionary twice and has to be kept correct by hand. The goal is for every field to get its text the same way in every one of these validators, with no change in outcome: a missing value must stay null so that NotNull still reports it, and any other value must be checked as its string form.

Right now each RuleFor in this registration validator builds its property with the same expression: it looks the field up in RequiredRegistrationFields or OptionalRegistrationFields, returns null if the stored object is null, and otherwise looks it up again and calls ToString. This covers the required Name, UserName, PartnerSystemIdentifier, PhoneNumber, Email, StudentIdCardNumber and SocialSecurityNumber rules, and the optional Name, UserName, PartnerSystemIdentifier, Email and PhoneNumber rules. The other user validator in Validators.User does the same for its required fields. The need is consistency, not a behaviour fix. The expression is long, it is copy-pasted, and a mistake in any one copy would be easy to overlook, for example dropping the null check or indexing a different key in one of the two halves.

The value conversion belongs with the validator helpers, so I'll add a small public static TextOf(object value) to CustomValidators. It returns value?.ToString(). That sits next to the existing rule extensions such as the int.TryParse check. Putting it there means both validators can call it without either one owning it. The doc comment states the point plainly: a null stays null, so NotNull reports it.

I could write a rule-builder extension that takes the field key and does the lookup itself. But the When guards already check ContainsKey on the right dictionary, and the required selectors differ from the optional ones only in which dictionary they read. A helper that takes just the value lets each RuleFor still say which dictionary it reads, and keeps the selector easy to follow. A private method in each validator would work too, but it would bring back the duplication across the two files.

Edge cases need to come out identical. A null value gives null. For required fields, NotNull then fails as before. For optional fields, MinimumLength, MatchesEmailAddress and MatchesPhoneNumber see null as before. The comment on the optional Name rule says the length check lets null through, and that stays true. An empty string still gives "", which NotNull passes and NotEmpty or MinimumLength(2) reject. A non-string value, such as a number stored in the dictionary, still goes through its ToString. The SSN rule stays inside the existing check that the pattern is not empty. The selector now reads the dictionary once instead of twice. That doesn't change the result, because the When guard has already made sure the key exists. Error names come from WithName, so moving the expression into a method call doesn't affect how failures are labelled.

Besides this file and the helper, every matching selector in the other Validators.User validator has to switch over too. Otherwise the two will drift apart again. I should also search for any other validator that reads these dictionaries with the same inline pattern, and convert it if one exists.

Tests should pin the behaviour down, not the refactor. For each validator: a required field that is present but null fails NotNull. A required Name of "A" fails and "Al" passes. An optional Name given as null passes, while "" or "A" fails. An optional Email that is malformed fails, and an optional Email that is omitted passes. A non-string value is checked through its string form. A direct unit test of TextOf should confirm that null gives null and that another object gives its ToString.